The client-to-server send helpers in NetworkProcess name each local packet variable after its packet type, for example p_CG_USE_SKILLCARD or p_CG_SELECT_PRISON_BREAK_WAY. These names are long, noisy, and repeat the type already written on the same line. That makes the methods harder to scan and easy to get wrong when one helper is copied to make another. I want the send methods to read consistently with a short, uniform local name. Nothing observable should change: every packet must carry the same fields and values, and each method must still return true.

Each Send_CG_* method in this part of NetworkProcess has the same shape. It creates a P_CG_* packet, assigns a few fields from the parameters, hands the packet to NetworkManager.Instance.Post_Send, and returns true. The local holding the packet is named after its type with a "p_" prefix, so a line like "P_CG_MINI_BATTLE_SELECT p_CG_MINI_BATTLE_SELECT = new ..." says the type name twice. The longer helpers, such as Send_CG_USE_SKILLCARD with five field assignments, repeat that long identifier on every line. This is probably where copy-paste mistakes would creep in: when a method is cloned for a new packet and only some occurrences are renamed, the result is confusing, and it can still compile if the leftover name happens to exist nearby.

The fix is to give the local in every one of these methods the same name, packet. Each method has exactly one packet in scope, and the declared type already says which one it is, so a generic name loses nothing.

I considered two alternatives. An object initializer would fold the assignments into the construction, but that changes the statement structure in every method. It also interacts awkwardly with Send_CG_CHEAT_COMMAND, which writes into an existing command array through Buffer.BlockCopy rather than assigning a field. Using var would shorten the declarations too, but it doesn't address the repeated long name in the assignment lines. A uniform rename is the smallest change that fixes the readability problem, keeps every statement in its current order, and leaves field names and semantics alone. That matters for wire-format code, where I don't want reviewers to have to verify anything beyond identifier spelling.

The edge cases are mostly about what must stay the same. The fields being set keep their exact names, including the underscored ones like _bettingType, _blockID and _useLoan, and the mismatched parameter isCahrSkill still feeds packet.isCharSkill. I'm not renaming parameters or fields, because those reach beyond this method and may be tied to serialization.

In Send_CG_CHEAT_COMMAND, the lowercasing via parameters.ToLower(), the Utility.StringToByte call with -1, -1, and the BlockCopy into the packet's command buffer all stay exactly as they are. Its comment about case folding and a null string throwing still holds, and I'm only renaming the destination variable. None of these methods declares another local named packet, and the parameter names don't collide with it, so there's no shadowing risk. Only local variables change, so no callers elsewhere are affected and no other file needs editing. The other Send methods in the file outside these ranges are worth a quick look for consistency.

Since the behaviour is meant to be identical, a compile is the main check. Beyond that, a test that captures what Post_Send receives for a couple of representative helpers would pin it down. Send_CG_USE_SKILLCARD should produce a P_CG_USE_SKILLCARD carrying the given skillIndex, skillID, targetBlockID, targetPlayerID and isCharSkill. Send_CG_CHEAT_COMMAND should produce a command buffer whose leading bytes match the lowercased input's encoding. Each method should still return true.